In the Dance script, the field holding the randomly chosen road is named `a`. That name says nothing about its purpose and makes the arrow-spawning logic hard to read. The field should get a descriptive name. Behaviour must stay exactly the same, including which road is picked and when arrows spawn.

Right now Dance keeps an int field called `a`. When the arrow timer fires, it resets ArrowTimer to 0.5f and stores `new System.Random().Next(0, 4)` in `a`, which gives a road from 0 to 3. It then calls Generate() on that road's Road component and increments ArrowCount. The single-letter name hides that `a` is just an index into Roads. I'm doing the same kind of cleanup in other scripts too, where Numx becomes SkillIndex and SecondPart's `b` becomes LastGame. RoadIndex fits that pattern and says plainly what the value is.

This is a pure rename. The field is private by default and seems to be used only where it is assigned and used as the index. Still, I should search the class for any other reference to `a` and update it. I'm keeping the field rather than making it a local, to avoid changing anything beyond the name. The random range, the timer value and the counting stay untouched. No new test is needed, but a check that arrows still spawn on roads 0 to 3 would confirm that nothing changed.